The view models still pull in the page namespaces, so the view-model layer cannot build or be tested without the UI pages. The dates view model also needs to keep loading its edition dates now that the scraper returns them in a different collection type.

This view model imports BolsaSanidadCValenciana.Pages and Pages.ContratacionComponents. It probably uses nothing from either, and the same stale imports sit in several sibling view models. They tie the view models to the page layer, which should not be needed now that view models get their own base class and test project. I will drop them here and in the siblings. Then I need to check that the build still resolves every remaining reference through Entity, Scraper, Constantes and Modals alone.

CargarFechas currently stores the result of ContratacionScraper.GetCodEdicion in a List<CodEdicion>. The scraper probably hands back a CodEdicion[] now, so that assignment no longer compiles. I will declare the local as an array instead of converting with ToList, since the loop only iterates it. The foreach and the "Mes - Anyo" labels it builds stay the same. An empty result still yields an empty Fechas, and a null result would still throw in the loop, as it does today. A test should confirm the view models compile without the pages. It should also check that CargarFechas fills Fechas with one label per edition in that form.